Several query-building methods in the financial persistence code for payables (CPagar) name their SQL text variable `slq`, which is a typo of `sql`. The same misspelling also appears in the production code. It makes the code harder to read and to search: anyone grepping for where query text is assembled misses these methods, and the odd name suggests it might mean something special. The variable should simply be called `sql` everywhere. The queries sent to the database, their parameters and the results must stay exactly as they are today.

Today the payables persistence code builds its SQL by appending fragments to a local string. There are three places where this happens. The first is the single-title read, which selects top 1 from CPagar, left-joins the lookup tables and picks its where clause by whether `local.Seq` is empty. The second is the supplier-advance query, which filters liquidated titles by `DattaPag between @DataIni and @DataFim`. The third is the lookup of the highest `Numero` below 1000000 for a branch. In all three the local is declared as `slq`, every fragment is appended to `slq`, and `comando.CommandText` is set from it. Nothing is wrong at runtime. The only problem is the name.

The cause is a transposed letter, and it probably got copied from method to method, because the same `slq` shows up in the production budget read as well. Since it is a local variable in each method, fixing it is a pure rename. The query text, the joins, the case expressions, the `coalesce` defaults and the parameter names all stay byte-for-byte the same.

I could use this moment to rework the string building. That might mean a StringBuilder, a verbatim multi-line literal, or pulling the shared select list into a helper. I'm not doing that. Each of those would change how the SQL text is produced, and then the review would need to confirm that whitespace and ordering still match. The goal here is readability with zero behavioural risk, so I keep the `+=` style and change only the identifier. The same goes for the `String` versus `string` spelling in the production file: I leave it as it is.

The main thing to watch is completeness within each method. In the single-title read the variable is also appended inside both branches of the `if (local.Seq.Equals(""))` block. If I miss any occurrence, the build fails on an undeclared `slq` or leaves a stray reference, so the compiler will catch it. The other thing to check is a possible clash. If any of these methods already declares a `sql` local in the same or an enclosing scope, renaming would cause a redeclaration error, so I need to look at each method body before renaming. The explanatory comments between the appends mention no variable name, so they stay untouched.

Beyond the payables file, I apply the same rename to the production budget read, where `String slq` builds the PcpOrcamentos query. It is worth searching the rest of the persistence project for `slq`. Other methods probably share the pattern, and fixing them in the same pass keeps the naming consistent. Whatever is left unrenamed should be a deliberate choice, not an oversight.

For verification, the key thing to pin down is that the text assigned to `comando.CommandText` is identical before and after for every touched method. That includes both branches of the single-title where clause. A test that captures the command text, or simply running the existing reads against a known CPagar row, should show the same parameters (`@Filial`, `@Numero`, `@Parcela`, `@Seq`, `@DataIni`, `@DataFim`) and the same results. A clean build with no remaining `slq` references in the touched methods is the other check.